Saving the shortcut key settings fails when any of the four seek-step fields (forward, large forward, rewind, large rewind) holds text that is not a number. The save throws instead of completing, so the boss key setting and the other valid fields are not stored. An invalid field should simply keep its previously saved value, and the rest of the settings should still be saved.

Right now SaveConfig casts each of forward, largeForward, rewind and largeRewind to string and runs int.Parse on it. Those fields are objects bound to text boxes, so they can hold anything the user typed, including an invalid marker or an empty string. When that happens int.Parse throws a FormatException. Because the assignments run in order, a bad value aborts the method before EnableBossKey is set and before GlobalConfig.ShortcutKey.Save() is called, so nothing is persisted.

I'll route each conversion through a small static helper that uses int.TryParse and falls back to the value currently in GlobalConfig.ShortcutKey.Config. That keeps the last good setting rather than writing a made-up default like 0, which would quietly break seeking. I prefer this to wrapping the whole method in a try/catch, because that would still throw away every other setting on a single bad field. I keep the (string) cast: a null stays safe, since TryParse returns false for it. A non-string object would still throw, but the bound fields are probably always strings; I should confirm that. Tests should check that a non-numeric entry leaves the saved milliseconds unchanged, that valid neighbouring fields and EnableBossKey are still saved, and that valid numbers still parse as before.